The tests drive the player with raw numeric key codes like "key 276", and the controller defines its own arrow-key constants cast from numbers. This is hard to read and fragile. Tests should be able to press keys by their Unity names, such as LeftArrow, and the controller should use Unity's named key codes.

Right now BattleTests sends "key 275", "key 276", "key 273" and "key 274" to move the character, and QuestTests does the same. MyController declares private constants UpArrow, DownArrow, RightArrow and LeftArrow as (KeyCode)273 through 276 and polls them with Input.GetKey. Anyone reading a test has to know that 276 means left. If the numeric mapping ever drifts, the tests and the controller break together without anything pointing at the cause. I'll have the tests say "key LeftArrow" and so on. The controller will drop its local constants and use KeyCode.UpArrow and the other named members directly.

The harness that parses "key ..." commands probably still takes a number. It needs a look, and likely needs to accept a name and resolve it to a KeyCode, perhaps through Enum.Parse. If other tests use numeric keys, it is worth deciding whether numbers stay accepted. A test should pin down that "key LeftArrow" still moves the character left, and the time-over check in BattleTests should still pass.